The service tests currently run the engine against a database they build themselves through an installer-like helper. They do not use the CoreEngine and AuditTrail databases that the build actually ships. The tests should run on the shipped databases, so they check the data the engine really starts with. Test expectations that depend on the seeded data must match what those databases contain.

RunningEngine sets up its own folder and points DataDirectory at it. It then calls InstalledDatabase.Create, so every test runs on a database built by test code rather than on the one the product ships. I want it to copy CoreEngine.sdf and AuditTrail.sdf from the base directory into that folder instead. That way the tests exercise the real seeded data. This also probably means the project has to place both files in the output directory, which still needs a look.

Once that helper is gone, the tests that lean on it have to change too. The labware filter reads InstalledDatabase.InstrumentName, so it needs the instrument name from the shipped data, which is "TalriTro". The tip-rack calibration test first reads a socket's calibration status, then saves a calibration and asserts it was uncalibrated before and is calibrated after. With "PD1" that first assertion probably no longer holds on the shipped database, so I switch to "A2", which should start uncalibrated. The test should still pin down the false-then-true transition on a socket that really begins uncalibrated.